The particle size histogram settings still use the old unit and calibration names, so the concentration axis label and the default unit choice do not line up with the renamed calibration types. Size-and-concentration calibrations should default to a concentration (particles per mL) axis. Everything else should default to percentage.

Right now the label lookup in GraphConfigurationService maps HistogramUnitType.Particles_perUl to _concentration_pPerMlString. CreateDefaultParticleSizeHistogramConfiguration picks that unit only when the calibration type is CalibrationType.IdsCalibration, and Percentage otherwise. The enums are being renamed across the codebase. Calibration types become SizeAndConcentration and SizeAndZeta, and the concentration unit becomes Concentration_pPerMl, which also matches the per-mL label string this service already uses. So this file has to follow the new names or it stops building. The histogram data service is also moving to gate concentration histograms on SizeAndConcentration, and the default here has to agree with that.

I keep the same shape. A null or any other calibration type, SizeAndZeta included, still falls back to Percentage, and unknown units still throw InvalidOperationException. A test should check that SizeAndConcentration gives the concentration unit and the concentration label, and that null and SizeAndZeta give percentage.